The web pages the app opens on the lender's site, such as the forgot-password page and the lender website, each work out the GARVIRIO_API_URL host override in their own way. This logic should live in one place and match how the rest of the app builds addresses, so the override behaves the same everywhere.

Today ForgotPasswordWebView has its own static Address helper. It reads GARVIRIO_API_URL, trims a trailing slash, falls back to Constants.URL, and then appends the forgot-password page path. The website_Tapped handler repeats the same environment check inline, but it does not trim the slash. RestService already has a private Address(url) helper that swaps Constants.URL for the trimmed host. So there are three copies of the same rule, and one of them handles a trailing slash differently.

I plan to make RestService.Address internal, extend its doc comment to cover web pages, and route both views through it. ForgotPasswordWebView will pass Constants.URL plus the page path into it and drop its local helper and the using System directive. Because Address relies on string replacement of Constants.URL, the input must contain that constant. Any tests should check two cases. With the variable unset, the constant address should come through unchanged. With a host that has a trailing slash, it should be substituted without a double slash.